The assignments page publicly exposes which assignment selection (Recent or Upcoming) is showing. As far as we can tell, nothing relies on it, so it misleads readers about what depends on it. Please drop this recorded-but-unused state.

Right now `Show(AssignmentSelection selection)` stores the choice in a public `Selection` property with a private setter. It then enables or disables `p_recentButton` and `p_upcomingButton` from that same value and puts a `LoadingView` into `p_list`. The property is only ever written. I still need to search the project to confirm nothing reads it, including the tests. This mirrors the `StatusBar` cleanup, where stored values turned out to have no reader. Keeping such state invites someone to treat it as the page's source of truth.

I am removing the property and its assignment rather than wiring it up to something. The button states already reflect the current selection: the one for the shown selection is disabled. Any test that read `Selection` should instead check `p_recentButton.IsEnabled` and `p_upcomingButton.IsEnabled` after each switch. That pins down that exactly the inactive choice remains tappable.